The form that hosts the partition wizard does not build. Inside the SVCell.TelmeRen.PartitionWizard namespace, the bare name PartitionWizard is not taken as the wizard control that lives in ValbeVio.TelmeRen.PartitionWizard. The form should compile and host that control again.

The form sits in the namespace SVCell.TelmeRen.PartitionWizard. It uses the bare name PartitionWizard in three places: the field declaration, the constructor that passes recipe, mode and inputImages, and InitializeComponent. The C# lookup walks outward through the enclosing namespaces, so it finds SVCell.TelmeRen.PartitionWizard, which is a namespace, before it would ever reach the control. The control itself is probably ValbeVio.TelmeRen.PartitionWizard.PartitionWizard. So the compiler sees a namespace used where a type is expected. Adding a using directive for ValbeVio.TelmeRen.PartitionWizard at the top of the file would not help, because names from the enclosing namespaces are found before names brought in by a using outside them.

I'll write the fully qualified type name at all three sites. A using alias would also work. Renaming the namespace would ripple into the PartitionPages sub-namespace and other files, so I'll avoid it. The designer may regenerate InitializeComponent, so that call needs the same qualification or the problem comes back. A test should confirm that the project builds, and that constructing the form with a mode creates the control docked to fill.